In the admission registration form, a patient who has not yet been registered with the insurance system has an empty personal number (prm_aac001), so the 个人编号 box opens blank and staff must type it by hand. For such patients the box should be pre-filled from the 医疗证号. Separately, the 办理 button, like the action buttons on the other forms, should size itself so its text is not clipped.

Right now the form fills _txtAac001 straight from dr["prm_aac001"]. For a patient who was never registered that value is empty, so the field shows nothing. The row can also carry xx_ylzh, the medical certificate number, which is the right fallback here. I only want to fall back when prm_aac001 trims to an empty string. I also need to guard against the column being missing. Some callers probably build the row from a query without xx_ylzh, and indexing a missing column throws. So the rule is: keep prm_aac001 when it is non-empty or when the table has no xx_ylzh column, otherwise use xx_ylzh. This matches the Columns.Contains guard already used for xx_mjzzd just below, so I'm following an existing pattern and not adding a helper. A test should cover three cases: an existing aac001 is kept, an empty aac001 with xx_ylzh present takes xx_ylzh, and a row without xx_ylzh neither throws nor changes its value.

The button fix is simple: set AutoSize on the 办理 Button. The same change is going into the other forms' buttons so labels like 预结算 fit in the FlowLayoutPanels.